The blending code in the spatial filtering class, along with similar arithmetic across the imaging code, is cluttered with explicit casts that the compiler would apply anyway. That noise makes the math hard to read and review. The formulas should be easy to read, with results unchanged down to the last rounded byte.

Two places build their values under Math.Round. The Blend lookup table stores, for each pair i and j, round(j*i/255). DoBlend computes round(a + (b - a) * mask/255) and narrows the result to byte. Both expressions wrap their ints in (double) casts, and DoBlend also puts an (int) cast on a byte. These casts add nothing, because 255.0 is a double literal and already forces the arithmetic into double. j*i is at most 255*255, so the int product cannot overflow before it is converted. In DoBlend, b - a is computed as an int, so a negative difference behaves exactly as it does now.

I am only deleting the redundant casts, not rewriting the formulas or their rounding mode. Any bit-level change would alter the output pixels. The (byte) narrowing has to stay. The other files get the same treatment: casts on integer-constant indices, on Math.Sign results and on Math.Pow arguments. A test should compare the full Blend table and DoBlend, before and after, across a sweep of a, b and mask values, including b less than a and the 0 and 255 ends.